When a translation result carries only its lines (SourceData and TranslatedText), SourceText and ResultText stay empty, so the history in the main window probably gets nothing for OCR and image translations. These texts should come from the lines, joined without the OCR line endings.

Right now SourceText and ResultText are plain auto-properties. They are filled only when something sets them explicitly. The server or the engine sometimes gives just the SourceData and TranslatedText arrays, so both texts stay null. Anything that reads them, probably the main window's history, ends up empty. I want the texts to fall back to the lines whenever no explicit value has been set. I'll give each property a backing field and have the getter return the field, or the joined lines if the field is null. That keeps an explicit value from the server intact, and it saves me from patching every call site that builds a result.

The OCR engine ends each line with a line break. Before joining with "\n", I trim trailing '\r' and '\n' from each line so the breaks don't double up. I'll leave spaces alone. A null array gives null, and a null element becomes an empty entry in the join. The join uses Select, so I need to check that System.Linq is imported in this file. The image test should check that SourceText and ResultText equal the two lines joined by a single "\n".